The PixelDraft editing buffer writes the board geometry out as bare numbers: 128 for the width, 72 for the height and 8 for the colour count. They appear in the bounds check, in the index arithmetic and in the Replace loops. Other parts of the mod already describe the same board through shared definitions, so these literals can quietly fall out of step if the board format ever changes. PixelDraft should take its dimensions and colour limit from the same single source as the rest of the board code. Its behaviour for today's board must not change.

Right now PixelDraft hard-codes the board shape everywhere. Set rejects x outside 0 to 127, y outside 0 to 71 and any colour of 8 or more. It then queues an Edit whose Index is y * 128 + x. Replace walks y below 72 and x below 128. The rejection path in the flush handling and the rebuild of Pixels from the overlay and the queue turn Index back into coordinates with % 128 and / 128. BoardData already owns SetPixel and Pixel, which means it is the natural holder of the board layout. The same cleanup is going on in the smoke tests and in DrawingBoard, where the buffer size and the ZDO keys come from BoardData.ByteCount and BoardSchema constants instead of literals.

The fix is to read BoardData.Width, BoardData.Height and BoardData.Colors in every place that now uses 128, 72 or 8. I am not adding local constants to PixelDraft. A second copy of the same numbers is the problem I want to remove, and keeping them next to the pixel packing makes it hard for the encoder and the index math to disagree. I also considered keeping Index as separate x and y fields. That would change the Edit shape and whatever serialises it, which goes far beyond what is needed here.

The most important point is that the encode and decode sides stay paired. Set and Replace encode with Width, and the three decode sites must split by the same Width, otherwise a pixel lands in the wrong place. The comment in Set still describes the board as 128 by 72 with 8 colours, and the Index comment gives 2*128+5 as its example. Both still read correctly as examples, but I should check they stay accurate. Before I rely on Width, Height and Colors, I need to confirm that BoardData exposes them with the values 128, 72 and 8.

A test should pin down the behaviour that must not change. Set(5, 2, c) should queue Index 261. Coordinates at Width and Height, and a colour equal to Colors, should be dropped. A Replace followed by a pixel rebuild should reproduce the source image exactly.